The menu's "Tap to play" text does not bounce as configured. It should start at rest, rise by its increment and come back, in exactly NumberLoop bursts (0 meaning endless). Today it probably does not start from rest, and it runs one burst too many.

In Awake, m_vNewPosition is set to m_vPosFinal, the start position plus m_vPositionIncrement. The movement probably treats m_vNewPosition as the current leg's target, so the first leg already begins "up" rather than from rest. That breaks the pattern where each leg waits FrecuenceTimes first, and the first stay at the top is not one such wait. Setting it to m_vInitPosition makes the text start at rest like every later burst. I keep m_vPosFinal as is.

The other bug is ordering. When TimesFinished() is true, LoopFinished() is checked before m_iCountLoop++, so the burst that just finished is not yet counted. That probably allows NumberLoop + 1 bursts. I move the increment ahead of the check. m_iCountTimes still resets after it, and the WaitForSeconds on m_fFrecuenceLoop still follows. I still need to confirm that LoopFinished treats 0 as endless. A test should count the rises over a few seconds: one with NumberLoop 1, several with 0. It should also check that the longest stay above most of the increment is about FrecuenceTimes.